The scene scripts carry a lot of noise that makes them harder to read and review. There are empty public constructors on MonoBehaviours, redundant `this.` prefixes, fully qualified names for types already in scope, duplicate using directives, and explicit arguments that only repeat parameter defaults. Init, Menu, Select and the gacha check code all show this. I want these scenes tidied into plain, idiomatic C# with no change in behaviour: the same SDK setup, the same first-launch routing and the same scene transitions.

Init currently imports both `App.Manager` and `Manager`. Inside the `LansaNo.App.Scene` namespace, both probably resolve to the same manager namespace. It also declares an empty public constructor that a MonoBehaviour never needs, and calls `this.SetupSdk()`. It spells out `LansaNo.App.Scene.Stage.Level.EASY` three times even though `Stage` is reachable from the enclosing namespace. It also passes `null` as the third argument to `SceneManager.Instance?.Change`. None of this affects what runs. It only makes the first-launch path, the EASY lookup followed by the Adbrix calls and the jump to `Stage{stageNo}`, harder to follow.

I'm doing this as a purely mechanical cleanup rather than restructuring Start. The goal is readability with a behaviour-neutral result, so anything larger would mix concerns. Dropping the trailing `null` on `Change` is only equivalent if that parameter is optional and defaults to null. The gacha code already calls `Change(name, true)` with two arguments, which suggests it is, but I'll confirm the signature before relying on it. The same applies to `PlayBgm`'s volume default of `1f` in Menu. Shortening `Stage.Level.EASY` needs a check that no other `Stage` symbol shadows it in scope.

The same pattern runs through Menu, Select and the gacha check: `this.` prefixes, query-syntax wrappers around button observables, and `LansaNo.App.Manager.SaveManager` qualifications. I'll apply the same cleanup there. A test should pin down that the project compiles, that a first launch still lands on the first EASY stage's scene and fires both Adbrix events, and that later launches still open Top.